A transport saved from the terminal's dispatch screen as a GT document in transit comes out incomplete: its series and document type, and the lot of each moved pallet, are known only by id. Whatever reads the saved document should see the full series, type and lot, so that a received transport keeps each pallet's lot.

Today this view model builds the in-transit Document with only SeriesId and DocumentTypeId, and each DocumentLineAllocation with only LotId. Code that works on the in-memory document before anything reloads it from the database probably reads the navigation properties, such as the type's code or the allocation's Lot. Those are null, so the lot and the type are lost along the way. I could make every consumer look things up by id, but the internal movement screen and StockMovementHelperService build documents the same way. I'd rather have each builder fill in both the object and its id. Here that means setting Series to _terminalSeries, DocumentType to _gtDocumentType, and Lot to content.Lot next to the existing ids.

A content without a lot leaves Lot and LotId null together, so they stay consistent. One thing to check is the save path. Attaching existing Series, DocumentType and Lot instances must not make it insert them again as new rows. A test should dispatch a transport of pallets carrying hatchery lots, receive it at the packing centre, and assert that the received stock still carries those lots and that the document is a GT.